In the report viewer, right-clicking a loaded report shows the browser's own context menu, not the viewer's. The viewer's mouse handling also never runs on the page. The viewer's menu and mouse behaviour should work on every report the viewer loads.

The viewer already has OnBrowserEvent_ContextMenu, which shows its own menu at the event's client coordinates and returns false to cancel the browser's menu. It also has iEvent_onmousedown and iEvent_onmouseup. Nothing connects them to the document that axWebBrowser loads, so none of them fire. Hooking the events when the control is created does not work, because the document object exists only once loading finishes. Each navigation also replaces it with a new one. So I attach the handlers in a DocumentComplete handler. There I cast axWebBrowser.Document to mshtml.HTMLDocumentEvents2_Event and add the three handlers.

DocumentComplete may fire more than once per navigation, for example once per frame. If it fires again on the same document, the handlers could stack, so that needs a look. The handler itself has to be wired to axWebBrowser's DocumentComplete event, probably in the designer code. A test should load a report made by 053 and check that a right-click shows the viewer's menu rather than the browser's.